The stream-in callback that copies a chunk of bytes into the edit control's buffer writes its terminating zero one byte past the end of the copied data. That leaves the text unterminated at the right spot and needs an extra byte of room. The text should end exactly after the copied bytes.

Right now the routine copies cb bytes from pbBuff to the address in oRE.__StreamPos and advances pbPos by cb. It then sets pbPos[1] to zero. So the byte at pbPos, the first one after the copied data, is left holding whatever was there before, and the zero lands one byte further on. Anything that reads the buffer as a zero-terminated string can pick up that stray byte. It also means the buffer needs cb + 2 free bytes past the old position instead of cb + 1. The fix is to write the zero at pbPos[0], so the terminator sits right after the data. I also update the comment to describe the cb + 1 requirement.

The reported count *pcb and the saved stream position stay the same. The next chunk starts at pbPos and overwrites the terminator, so consecutive chunks still join cleanly. When cb is zero, the zero is written at the current position, which is fine. Callers that allocate the buffer probably need a look to confirm they reserve room for the terminator. A test should stream in known chunks and check that the byte right after the data is zero and that the byte after that is left alone.